The SystemSetting table only holds whatever rows someone happened to insert. On a fresh or partial database, settings the components depend on, such as DiscoverCout, have no row, so lookups fail or come back empty. The settings start should fill in documented default values for any keys that are missing. It must store those defaults in the table like any other setting, and it must never overwrite a value that is already stored.

Today Initializer reads every SystemSetting row through dataAccesser.GetAll, copies each row's value field into the loaded dictionary, and then swaps the dictionary in under systemLock. Any key without a row simply does not exist in memory. I want one place that declares the defaults: an XML file under the Gaia absolute path, read by key and value attributes on the child elements of the document element. Hard-coding the defaults in C# would scatter them and make them awkward to review. After the table is loaded, each default whose key is not already in loaded gets inserted through dataAccesser.Insert and added to loaded. That way GetAll sees it later, and the table stays the single source of truth instead of the defaults living only in memory.

The order matters. Checking ContainsKey against what the table returned means a stored value always wins, even when Initializer runs again after a SetSystemSetting. The file path comes from GetSystemSetting("Gaia.AbsPath"), so that key has to resolve by this point; that needs a look. The loop casts the child nodes to XmlElement, so comments in the file would probably break it. A test should check two things: that DiscoverCout reads "500" both from the table and from the component, and that a changed AggregateFileCout survives a second call to Initializer.